Several local variables in the movement and geometry helpers have misleading or misspelled names. In the cornering logic, the turn-based slowing factor is called `dot`, which suggests a dot product. In the braking calculation, the stop duration is spelled `breakTime`. Similar slips appear in sibling files. Anyone reading the speed math has to work backwards from the comments to see what each value means. The names should describe what the values are, and behaviour must stay exactly the same.

In the cornering branch, a value is computed from four parts: the angle between `oldVector` and `desiredVelocity` divided by 180 and clamped to 0..1, multiplied by `corneringSlowingPerc / 100`, by `deltaTime`, and by 22.222. That value is then the interpolation factor when both `curSpeed` and `curFrameSpeed` are lerped toward zero. It is called `dot`, but no dot product is involved. The comment above it already explains it as a fraction of the turn times a percentage, so I want a name like `slowingFactor` that matches that explanation. In the braking section, `breakTime` is `speedMaximum / deceleration`, which is the time needed to reach zero speed. It is used for `brakeDistance` and is passed to `MovementUtils.CalculateSpeedWithCustomBrake`. The misspelling also sits right next to the correctly spelled `brakeDistance`, so I am renaming it to `brakeTime`.

I am doing a pure rename and not restructuring the code. For example, I am not pulling the 22.222 constant or the angle fraction into a helper. The aim is readability with zero risk. Every expression stays the same, including the clamp, the Lerp calls, the brake distance formula and the distanceToStop comparison. Both variables are locals, so no public surface or serialized field changes. Each one has to be renamed at every use inside its method, and leftover references would fail to compile.

The same cleanup fits the neighbouring helpers, where the names are also misleading or misspelled. They include `acclerationTime`, `furtherestDistance`, `center_distance`, `radiansStep` (the value is in degrees), `halfAngle` (the value is actually a thickness), `djValue`, `jXAcceleration` (the value is a vertical speed) and `localDikection`. No new tests are needed because nothing computes differently. If anything, a test could pin down the worked examples in the comments, such as the 90° turn at 50% giving about an 11% cut, and a 6 top speed with a deceleration of 3 giving a brake distance of 6.